A test adds a text node to the tree, clicks just to the right of it, and types a new name. It does not click the way a user does. It calls the control's mouse-down and mouse-up handlers directly, so the focus change that a real mouse-down causes never happens. The test should drive the click as the window receives it, so that it exercises the real sequence.

Right now the test finds the child control under a point just right of the focused node's bounds. It converts that point to the child's client coordinates and calls Control's OnMouseDown and OnMouseUp through reflection. Those handlers only raise the mouse events. In a real click, the control's message handling for a left button down moves focus first and only then raises MouseDown. Because the test skips that step, whatever reacts to focus leaving or entering is bypassed. That is probably how the in-place editor's text gets committed. So the test can pass while the real click path misbehaves.

I could call Focus() before OnMouseDown, but that would guess the framework's ordering. Instead I'll send WM_LBUTTONDOWN (0x201) and WM_LBUTTONUP (0x202) through the control's WndProc, still by reflection, which avoids P/Invoke. The down message gets wParam 1 for the left button and the up message gets 0. lParam packs the client point as (y << 16) | x, which only works if the point's client coordinates are non-negative, as they are for a point inside the child. The later steps set the TextEdit's text to "Unit 3 North" and move focus to Nodes[0]. The test's checks should still confirm that the node ends up with that name.